The fit-limit lookup sometimes swaps the upper and lower deviation. Negative values like -10 and -22, or mixed entries such as 4.5 and "-4,5", come back in the wrong order. The larger deviation must always be reported as the upper limit, whatever the table holds.

The lookup filters the fit table on the two range columns. It then passes namePassung + " DESC" as the sort argument to DataTable.Select and takes row 0 as the upper limit and row 1 as the lower. The code reads these cells as strings and runs them through FixNumberDecimalSeparator, so the deviation column probably holds text. Select therefore sorts the text, not the numbers. With string ordering, "-22" ranks above "-10", so an f7 shaft gets its limits inverted. A cell written with a comma separator sorts differently again.

I will keep the Select filter and sort the rows afterwards by the parsed value of each cell, using LINQ's OrderByDescending. Changing the column type when the workbook is read would touch the loader and every other reader of the table, which goes further than this query needs. I still need to check how FixNumberDecimalSeparator and double.Parse behave on an empty cell, because the sort now parses every cell before the DBNull check runs. A test should load a small workbook and check that negative shaft deviations and mixed "-4,5"/4.5 bore entries give the correct upper and lower limits.